When the code editor panel switches to a different shader or action game, Ctrl+Z can step back into text from the previous object or into the freshly loaded text itself. Re-selecting the same object still clears its undo history. Undo history should start clean on a real switch and survive re-selection.

In the object setter, `tag` is set to null first, and only then does the code check `PreAsset != tag`. So the check really just asks whether `PreAsset` is non-null, not whether the object changed. Nothing here updates `PreAsset`, so whether it is ever assigned elsewhere still needs a look. The clear also runs before the title and text are loaded and before `codeEditor.Format()`. Loading and formatting probably leave their own undo entries, so the user can undo back into the load or into the last object's content.

I will move the clear to after `Format()`, compare `PreAsset` against the incoming `value`, and then store `value` in `PreAsset`. A reference comparison is enough, because the question is whether it is the same object. Any other writes to `PreAsset` should be checked for conflicts. Tests should pin down three things: after switching objects, undo does nothing; undo does not reach the loaded text; and after reassigning the same object, earlier edits can still be undone.